In the ruler's hit-testing code, the two endpoint positions are held in variables named as if they were physical coordinates. In fact they have already been converted to screen coordinates. The names should say what the values really are, so readers don't misjudge which coordinate space the 8×8 handle boxes and the line stroke test work in. Behaviour must not change.

In GraphicRuler's hit test, the incoming point is converted to screen space with Coordinate.GetScreenPointFromPhysical. StartPoint and EndPoint go through the same conversion, but the results are stored as physicsP1 and physicsP2. Those values then build the two handle rectangles, each offset by 4 and sized 8, and a LineGeometry that is stroke-tested with handlerThumbSize. The comment above the code says the physical point is turned into a screen point so the hit can be judged accurately. The variable names contradict that. Anyone editing the method could easily mix a physical point into these screen-space comparisons. So I'll rename the pair to screenP1 and screenP2.

Renaming is enough. Comments on each line, or converting at the point of use, would only repeat the conversion calls and add noise. The rename is local to this method, so I only need to update the handle rectangles and the LineGeometry constructor. The return values stay the same: 1 when the second handle box contains the point, -1 on the line. I'll leave the tmpGeomerty spelling alone because it's outside this rename. I'm doing the same kind of naming cleanup in the rectangle, polygon, ROI base, crosshair and factory code. Existing hit-test tests, if any, should still pass unchanged. A useful one would pin that a point 4 screen pixels from an endpoint still hits its handle at a non-unit zoom.